When a feature object is refreshed from newer data, its Document value stays stale. Every other attribute is taken from the refreshed object, but Document keeps its old value. Refreshed features should carry the current Document so users see the right document reference.

The constructor that reads a feature sets Document from the "DOC" attribute, and a comment there notes that the reader also sets it. The Update method that takes newTaObj copies Passage, AdultCount, ChildrenCount and the other fields, but it never assigns Document. After a refresh, the object therefore holds a mix of new attributes and the old Document, which is exactly what the existing comment warns about. The fix is to assign Document from newTaObj next to the other simple field copies in Update, and to change the comment so it no longer describes a bug.

Document is a string, so a plain reference assignment is enough. It needs no defensive copy, unlike the geometry, which gets a fresh Point. A null Document on the incoming object should overwrite a non-null old value, because that matches how the constructor treats a missing "DOC" attribute. A test should build a feature with one Document, call Update with an object holding a different Document (and also with null), and check that the result matches the incoming value.